When a QuickBooks request throws inside the data-extension, item and list-loading methods, the exception is logged, but the session to QuickBooks is left open. A later call can then fail or hang because the previous connection was never released. Separately, QueryCompanyDataExtension returns a result with no error information when the request throws or the connection fails, so callers cannot tell why nothing came back. Every failing call should release its QuickBooks connection. QueryCompanyDataExtension's returned result should carry the error message, the status details and the connection-error flag on failure.

Each of these methods follows the same shape. It opens a session through qbc, sends the request inside a try, and on success parses the response. In the catch it sets success to false, stores ex.Message and writes to the log via Add2Log, and nothing else. The success check afterward is skipped, so the path that closes the connection after parsing never runs. That leaves the session open. The same catch pattern appears in CreateCompanyDataExtension, QueryCompanyDataExtension, AddCompanyDataExtension, UpdateCompanyDataExtension, Add_Service_Item, Add_OtherCharge_Item, Load_All_PaymentMethods and Load_All_SalesTaxCodes. In each one I add qbc.CloseConnection() to the catch block, after the log call, so the session is released as soon as the failure is known.

I considered moving the close into a finally or into one shared exit point, which would be tidier. But the success path in each method still needs the open connection to finish its work after the try, so a finally would close too early. Closing in the catch matches the existing style and changes nothing on success. One thing I still need to check is whether a later close can be reached after the catch has already closed the session. If it can, CloseConnection should tolerate being called twice, and I want to confirm that in the qbc class.

QueryCompanyDataExtension has a second problem. It keeps the request outcome in QBResults and returns a separate result object. On an exception it filled in only QBResults, and the comment even says the fresh result is returned unchanged. In the catch I now copy ex.Message into result.errorMsg as well. In the connection-failure branch, which already closes and sets QBResults.IsConnectionError, I also copy errorMsg, StatusCode, StatusMessage and StatusSeverity from QBResults and set result.IsConnectionError to true. The comment needs updating to say the result now carries only the error details. I don't set result.success explicitly. Its default is probably false, which is worth confirming.

Tests should force the request to throw in each method and check that CloseConnection is invoked, and that the next call can open a new session. For QueryCompanyDataExtension, one test should have the request throw and check that the returned errorMsg matches the exception. Another should simulate a failed connection and check that the returned result carries the status fields and IsConnectionError set to true.